The SED-ML plug-in tests build a bare ControlSedML in a standalone Form and give it a fresh ZedGraphControl. That is not how the application uses the plug-in, so nothing checks what the host actually provides: its graph, its simulator, and its other plug-ins. Most importantly, nothing checks that opening a model selected from a SED-ML file reaches the host and the other plug-ins. The tests should run the plug-in as the host finds and wires it. They should also cover that "open selected model" hands the model to the host's simulator and makes its parameters show up in the General Scan plug-in.

Right now the fixture news up a Form and a ControlSedML, sets plugin.Graph to a new ZedGraphControl, docks the plugin and shows the window. Dispose throws the window away. Button clicks and the model list go through reflection on ControlSedML's private fields, and Curves() reads plugin.Graph. This tests the control alone. It never shows that the host discovers the plug-in under the "SED-ML" category with title "SED-ML Support", that the host hands over its own graph, or that the plug-in's simulator is the one the rest of the application sees.

The real gap is the "open selected" path. Its whole point is to push a model into the shared simulator so the other plug-ins can use it. A standalone control can't show that, because nothing else is listening. So I want the fixture to come from the host: create a MainForm with Host.Start() and fetch the plug-in with Host.Plugin(host, "SED-ML", "SED-ML Support"). Curves() then reads host.Graph, which also checks that the plug-in draws into the graph the host gave it rather than one it owns. Teardown becomes Host.DisposeAll(). That helper probably lives next to the other host-based tests already; I still need to confirm it exists with these signatures, and that the test project references SimDriverNET for the MainForm type. The System.Reflection import goes away, because Host.Field<T>(plugin, name) covers the private-field lookups for the buttons and listBox1.

The dialog-answering timer has to change. It used to skip the fixture window by identity (f != window) and pick any other visible form. With a host there is a MainForm plus whatever the host itself opens, so filtering by identity no longer works. Filtering on f.Modal is closer to what I mean, because only the file dialogs and message boxes raised by PerformClick are modal. The host's main form is shown modelessly, so it drops out. I should double-check that the host starts no modal form of its own at startup. If it did, the timer would try to fill it in.

Since the host and SimDriverNET share process-wide simulator state, these tests must not run in parallel with other classes that start a host. I'll put the class in the "SimDriverNET" collection, which the other host tests probably use too, so xUnit runs them one after another.

The new test is OpenSelectedModelHandsItToTheHostAndItsPlugins. It takes the General Scan plug-in from host.Categories["Analysis"] by title, opens decay-sbml.sedml, selects the first model in listBox1, and clicks cmdOpenSelected. It should pin down three things. First, no dialog appears, so dialogs stays empty and no error box was answered. Second, plugin.SBWSimulator.HasModel becomes true, so the model reached the simulator the host injected. Third, the scan plug-in's Parameters now contains "k1", which proves the host passed the model change on to another plug-in and didn't just load it privately. That last check is the one the old standalone fixture could never make.

Edge cases: I have to set SelectedIndex before clicking, or the button has nothing to open. The parameter name k1 has to match what decay-sbml.sedml's model declares, so I'll look at the data file. The existing tests, including the broken-file one that expects "SED-ML file could not be executed", should still pass unchanged under the host, because the message box is modal and the timer still records its text.